Signed-in users who hold only the plain "User" role (role 3) can reach two things meant for administrators. They can read a data source with its password decrypted through api/DataSource/GetDecryptDataSource, and they can create, replace, patch and delete delimiters through odata/Delimiter. These actions should be limited to administrator roles, so a plain user gets 401 Unauthorized and the stored delimiter stays as it was. Ordinary work with sources and delimiters should be unaffected.

As I read it, the decrypt action and the Delimiter write actions only check that the caller is signed in, so any role gets through. The group and access-name privileges that other tests answer with 403 Forbidden do not separate a role-3 user from a "Sys Admin" here. NewCompanyUser builds role 1 unless another roleId is given, and the user's group holds every access name. I mean to put a role check on GetDecryptDataSource and on the Delimiter POST, PUT, PATCH and DELETE actions. A failed role check through the framework's authorize filter probably answers 401, which fits the other role tests in this batch, such as the one for odata/User. Delimiter reads stay open to all users, because ordinary users probably still need the list. That is also why the check belongs on each write action and not on the whole controller. I still need to look at whether any client screen calls the decrypt endpoint as a plain user.

The test needs NewCompanyUser to take a roleId, with 1 as the default so existing callers keep "Sys Admin". In the test, an admin of the same kind of company inserts a SQLSERVER source and posts a "|" delimiter. A role-3 user with full group privileges then gets 401 on the decrypt call and on each of the four write verbs. PATCH has to be built as a custom HttpMethod. Finally the test reads the row from the database to confirm Code is still "|", so a request that returns 401 but still saves its change would fail.